The input-settings view no longer builds. Shared types and helpers have been split into per-area namespaces, so `InputSettings` and the `Library` that provides `RowAreaSort` no longer resolve under the old names. The file needs to refer to where these now live, so the project compiles again. The grid row sorting after z-order and input-order changes must behave exactly as it does now.

This view aliases `InputSettings` to `TELRIVIA.MLV5.Common.Input.InputSettings`. In three places it calls `MLV5.Common.Library.RowAreaSort(InputViewBase.grdCtrl)`: after renumbering the z-order, after renumbering input order (just before `UndoObject.Commit`), and in a third spot that also calls `RenumberZOrder`. The reorganization moves `InputSettings` into the `Input.Data` namespace and gives each area its own `Library`. The other files moved in the same way: `TryParsePrintQuantity` is now reached through `Common.Input.Library`, and `LibResource` sits directly under `TELRIVIA.MLV5`. So `RowAreaSort` probably belongs to the InputSetting area's `Library` now.

I'll repoint the alias to `TELRIVIA.MLV5.Common.Input.Data.InputSettings` and fully qualify each call as `MLV5.Common.InputSetting.Library.RowAreaSort`. This file is itself in `TELRIVIA.MLV5.Common.InputSetting`, so a bare `Library` would probably bind to the same class. The explicit path still reads more clearly next to the `using TELRIVIA.MLV5.Common.Input` import, whose namespace also has a `Library`, and it avoids relying on lookup order. The sort call itself, its argument, and the order relative to `RenumberZOrder`, `SetHeaderAreaSize` and the undo commit stay the same. A build is the main check. A quick manual test should confirm that moving rows up and down still re-sorts the grid and that undo still works.